The packet-drop simulation decides twice whether to drop a packet. It rolls once to decide whether to queue a burst of extra drops, then rolls again for the actual drop. So a burst can start without the current packet being dropped, and a packet can be dropped without any burst being queued. The effective drop behaviour then does not match the configured percentage. Bursts should always begin with a dropped packet.

The method compares UnityEngine.Random.value against dropPercentage once to decide whether to queue extra drops, which happens only when settings.maxNumOfConcurrentDrops is above 1. It then returns a second, independent comparison. The comment above it says the intent is to go through the RNG once, but the code doesn't. The two rolls can disagree: queuedDrops gets set while the current packet passes through, or the packet is dropped with no burst behind it. I'll roll once into a local shouldDrop, use it both for the burst condition and as the return value, and leave the burst sizing alone.

When maxNumOfConcurrentDrops is 1 or less, only the single roll matters, and it should still drop at the configured rate. Random.Range with ints excludes its max, so the extra count stays between 0 and max-1. A test would seed the RNG, or set dropPercentage to 0 and to 1. It should check that queuedDrops is only ever non-zero after a call that returned true.